Printing a document crashes when the text shown above or below the item breakdown has never been set. A null TextNadRozpis or TextPodRozpis makes the code-list lookup throw, so the whole print fails. A missing key should behave like an unknown key: print nothing in that spot, keep the row reserved, and print the rest normally.

The print routine treats TextNadRozpis and TextPodRozpis as keys into FileDatabase.Ciselnik. When the key is found, it prints the entry's Value, or an empty string if the entry is null. When it is not found, it prints nothing but still reserves the row. The existing comment already says that a null key makes ContainsKey throw, and nothing guards against it. So a document that never had these texts assigned cannot be printed at all. The fix is to check for null before calling ContainsKey, in both places, so that a null key goes the same way as an unknown key. I prefer this to wrapping the call in a try/catch or swapping in an empty-string default. It is explicit, it leaves the layout logic alone, and it does not hide other failures. I also need to rewrite the comment so it says that a missing key is handled.

Empty strings still go to ContainsKey as before. Other callers that look up these properties in Ciselnik probably need the same check, and I should look at them. A test should print with both properties set to null and confirm that no exception is thrown. It should also confirm that the layout matches the unknown-key case.